The menu script is harder to follow than it should be. The suggestion-mail handler builds its message in a variable called `nameDevic`, which suggests a device name even though it holds the mail body. The saved "BrThDy" read also computes a fresh millisecond timestamp as its fallback, although a current-time value is already at hand. I want this code to read clearly and use one time value consistently. What the player sees and what gets mailed must not change.

In `pishnahad_Qu` a string is declared empty and then assigned the first input field's text. The same variable then becomes "<place>  :   a_b_c_d", built from the other four fields, and that string is passed to `GmailToUs`. The name `nameDevic` misleads anyone reading the handler, and the empty initial value is dead. I'll declare the variable directly from the first field and name it `matn`, meaning the text of the message. The concatenation, the separator string, the check on the first field, and the recipient, package and subject passed to `GmailToUs` all stay as they are.

In the "BrThDy" branch, the fallback passed to `PlayerPrefs.GetString` recomputes `DateTime.Now.Ticks / TicksPerMillisecond`. The surrounding comment already says to reuse the value instead of recomputing it, and `now` is probably that value, computed earlier. I still need to confirm it is a string in scope there and that it holds the same millisecond count. The fallback only matters if the key is missing, and the branch is guarded by `HasKey`, so the result should be the same. Reusing `now` keeps a single clock reading per call, so two slightly different timestamps can't drift apart.

The related edits elsewhere are the same kind of cleanup: clearer local names, and dropping `(int)` casts on divisions. Those need a look to confirm the operand types, so that removing the cast doesn't change truncation. A test for this file should check three things. The mailed body for five filled fields keeps its exact format. An empty first field still gets its own message and sends nothing. A stored "BrThDy" value is read back unchanged.